The migration that links vehicle events and faults to driver cards fails on databases that already contain events or faults. Those rows have no driver card, so the new foreign key cannot be created. The migration should apply cleanly to existing data without inventing driver card links.

Right now the Up method adds DriverCardEntityId to dbo.VehicleEventEntities and dbo.VehicleFaultEntities as a non-nullable int. Existing rows therefore get a default value, and the foreign key added afterwards only succeeds if every one of those values matches a real driver card. On any populated database they won't, so the migration breaks. Seeding a placeholder driver card and pointing old rows at it would satisfy the constraint, but it would record a fake relationship. Making the column nullable is the honest model, because an event or fault may simply have no card. Null passes the foreign key, and any non-null value still has to reference a real card. The indexes and the non-cascading delete stay as they are.

The Down method probably needs no change beyond dropping the columns, but I'll check it. The entity properties have to become int? so the model snapshot matches, and code that reads DriverCardEntityId needs a look for null handling. A test should run the migration against tables that already hold event and fault rows and confirm they end up with null. It should also check that an insert with an unknown card id is still rejected.